When a CSV blackbox log is loaded, exporting it to CSV or raw CSV should reproduce the log's own values under the column names as written, without unit suffixes, for example "time" rather than "time (us)". This lets exported files round-trip and be compared against the source log.

The CSV loader builds `_fieldIndexMap` from header names that are trimmed and lowercased, with units kept, like "time (us)". Each row then fills typed fields on `BlackBoxFrame`, converting time to milliseconds. The exports probably read `RawValues` and `RawTime`, which this loader never fills, so a CSV-sourced log exports without its original values. The fix is to collect a second header array that keeps the original casing and drops everything after the first space. Then, for each row, every column that parses as a long goes into `frame.RawValues` under that name, and `RawTime` comes from "time". Reusing the lowercased `fields` would break the expected headers such as "rcCommand[3]" and "GPS_coord[0]".

Some edge cases need care. Decimal columns fail `long.TryParse` and are skipped on purpose. A row longer than the header is bounded by `rawNames.Length`. A duplicate name keeps its last value. A missing "time" column gives a `RawTime` of 0. The test should load a CSV log, export both formats, and check the header and last row of the CSV export and the row count and start of the last row of the raw export, including the unsuffixed "time" and the exact integer values.